A secure mail reply token's conversation id and public-link flag, its last byte, are not covered by the token's hash. A token with either one changed still opens the reply form. Both should be bound to the signed fields, so any change is refused.

Today SecureMailToken.Create writes the version (5), the IV, and an HMAC over sender, recipient, subject, expiry ticks and reply count. It then writes the fields, the conversation identifier when replies are allowed, and a final public-link byte. The model reading the token recomputes the same hash, so the last two values are never checked. I create the conversation identifier before hashing. It is null when maxReplyCount is 0, which concatenates as empty. I append it and isPublicLink to the hashed string and raise the version to 6. On the reading side, the extra terms apply only when version > 5, and the check moves to EnsureVersion(6).

In the portal test, I decode a one-reply token, flip its last byte and re-encode it. Constructing EditMailModel from that must throw InvalidOperationException. The writer test should expect version 6 and recompute the hash with the conversation and false appended.